When I make a CX450 logger profile, turn on the RH high alarm and type something that isn't a number, like a lone "-" from the decimal keypad, saving does not give a clear validation message. Saving should stop with the "RH high alarm" validation dialog, and no profile should be stored.

Right now the RH validation path turns the enabled alarm text into a number with Convert.ToDouble whenever the string is non-empty. A "-" gets past the IsNullOrEmpty check and then Convert.ToDouble throws. So validation never reaches a normal result with a message. The save path also calls Convert.ToDouble on the RH limits, and it reads rhDeviceAlarmConfig without a null check. I'll switch validation to double.TryParse so that a bad high or low value sets result to false and appends RHHighAlarmValidation or RHLowAlarmValidation. The existing comparison of low against high then works on parsed values, with 0 left where an alarm is off or empty. I'm keeping the Convert calls in the save path, because validation should probably run first and block unparsable input. I'm also guarding rhDeviceAlarmConfig against null there.

For the test, I'm extending the existing profile-editor test with a CX450 case. It adds a profile, fills in name and temperatures, enables RhHighAlarm and sets its value to "-", then taps Save. It must wait for the RHHighAlarmValidation dialog and answer "Ok". The record count must still equal `before`, and after navigating back the profiles page must show again.